The data-access layer still lives under the old Obvobex.Zennolin root namespace, while the product and the rest of the solution are moving to Obvobex.Altrix. As long as the ParametroSCRAP provider and its sibling providers (OF, FechaCalendario, ParametroNodo and others) keep declaring and referencing Zennolin types, they will not compile against, or will sit apart from, the renamed model and data assemblies. Every provider base class should declare itself in Obvobex.Altrix.Data.Bases and refer to entities and keys under Obvobex.Altrix.Model. Behaviour, stored procedure calls and public method shapes should stay exactly as they are.

Today ParametroSCRAPProviderBaseCore is declared in Obvobex.Zennolin.Data.Bases. It derives from EntityProviderBase closed over Obvobex.Zennolin.Model.ParametroSCRAP and ParametroSCRAPKey. Its methods spell those types out in full: Delete, Get, GetByIdParametroSCRAP, the two RefreshEntity overloads, DeepLoad, BulkInsert, Insert, Update and DeepSave. BulkInsert also names Obvobex.Zennolin.Model.TList in full. The XML doc comments carry the same fully qualified names in their see cref attributes, so the old root appears in code, usings and documentation alike.

The need is a rename of the root namespace. Once the model types are moved to Obvobex.Altrix.Model, every fully qualified reference to Obvobex.Zennolin.Model stops resolving. Fixing only the using directives would not help, because the signatures name the types in full rather than relying on the imports. So each qualified occurrence has to change, along with the namespace declaration and the three using directives for Data, Data.Bases and Model.

I could rename the namespace and then shorten every signature to the bare type name, leaning on the using directives. That would make future renames cheaper. It would also change the file's style and risk ambiguity, because the short names are common words in this code base. I will keep the fully qualified form and just swap the root. The cref attributes should change too, since stale crefs would produce documentation warnings that point at types that no longer exist.

The body uses SqlDatabase, StoredProcedureProvider and SqlFilterParameterCollection without qualification. I expect these to resolve from Obvobex.Altrix.Data.SqlClient after the move. The old file probably got them through its enclosing namespace chain; under the new namespace I want them stated explicitly. So I import Obvobex.Altrix.Data.SqlClient at the top, and I do the same in each sibling provider. Whether that namespace actually holds all three types still needs a check. If one lives elsewhere, the build will say so. Nothing else moves: stored procedure names such as ParametroSCRAP_GetByIdParametroSCRAP, ParametroSCRAP_Insert and ParametroSCRAP_Update stay as they are. So do the key accessors like key.IdParametroSCRAP and the Fill helper.

This cannot land alone. Every provider base in the project has to move in the same pass, including OFProviderBaseCore, FechaCalendarioProviderBaseCore and ParametroNodoProviderBase, or the code will mix Zennolin and Altrix types. Other pieces need a look in the same pass: the model assembly, the generic EntityProviderBase, TransactionManager, DeepSession and the TList and LineaTabla types. The Data.Bases and SqlClient namespaces need the same check. Any remaining Zennolin string, for example in configuration or in reflection-based type lookups, needs a search too. EntityTypeDescriptorProvider.GetCustomFields uses typeof, so it follows the rename automatically.

For testing, the most useful signal is a clean build of the data project with no leftover Zennolin references. A grep for "Zennolin" over the solution should come back empty. Beyond that, a round-trip test would show behaviour is unchanged. It should insert a ParametroSCRAP, get it through Get with a ParametroSCRAPKey, update it and delete it. That proves the overrides still bind to EntityProviderBase, because a namespace mismatch would turn the overrides into compile errors rather than silent hiding. A reflection check that ParametroSCRAPProviderBaseCore.FullName begins with Obvobex.Altrix.Data.Bases would guard against a partial revert.